When the program runs as a Windows service, creating the marker files that turn on network-trace and deep logs does nothing. The files have to go next to the executable, where the log folder already sits, so that support can switch on extra logging for a service install.

Right now the logging setup builds the log folder from currentDirectory, but it checks for "enableNetworkTraceLogs.bin" and "enableDeepLogs.bin" with bare relative paths. Those resolve against the process working directory. For a service, the working directory is the system folder, so nobody would think to put the files there, and the NETWORK_TRACE and DEEP_LOG flags never get added to the filter. The fix is to combine currentDirectory with each file name, the same way the log folder path is already built. I could instead change the working directory at startup, but that would affect every other relative path in the process. It is better to keep this change local to the two checks and reword the comment to match.

The existing test writes the markers into a separate "cwd" folder and starts the run with that working directory. It has to flip around. The markers now go into run.Folder, the run still starts with cwd as the working directory, and the test still expects "Enabled logs: DEFAULT, NETWORK_TRACE, DEEP_LOG". That shows the executable's folder is what counts and the working directory is ignored. The test name should change to match.